The start test launches MainActivity inside the test process, swaps Console.Out and sets ZENLATIX_DATA for the whole process. The other app tests now share one running app for their collection, which does the same things. The start test is not part of that collection, so the two can run together and overwrite each other's screen, data folder and current application. The start test should instead check startup the way a user gets it, by running the app on its own: it opens on the sign-in page, Settings opens user settings, and back returns to sign-in.

Today MainActivityShowsTheSignInPageWhoseSettingsOpenUserSettings sets ZENLATIX_DATA for the whole process, points Console.Out at a StringWriter, and calls Launcher.Launch on the Droid assembly. It then checks that Application.Current.MainPage is a MenuDetailPage whose detail NavigationPage shows a SignInPage. It reads the Settings item number from the screen text, drives "tap" and "back" through Launcher.Show, and closes the activity. That was fine while it was the only test that started the app. Now the shared session fixture for the "App" collection launches MainActivity once, keeps its own redirected console and data folder, and has RestServiceTests sign in through it. StartTests is not in that collection, so xUnit can run it alongside the collection. A second in-process launch would then replace Application.Current, take over Console.Out, and repoint the data variable under the shared session.

One option is to put StartTests into the "App" collection and reuse the session. But that session may already be signed in or sitting on another page, so the test could no longer show what a fresh start looks like. I would rather run the built app as a separate process, the way `dotnet run --project 002_ZenlaTixDroid` does. That process has its own console, its own Application, and its own ZENLATIX_DATA, which I set only in the ProcessStartInfo environment. To find the dll, I take the test's configuration folder name from the parent of AppContext.BaseDirectory and walk back up to 002_ZenlaTixDroid/bin/<configuration>/net10.0/ZenlaTix.Droid.dll. The app project therefore has to be built in the same configuration, which probably means the test project should reference it or build it first. That still needs a look.

Because the commands go to standard input all at once ("tap 6", "back", "quit"), the test can no longer look up the Settings number before tapping. So I fix it at 6 and assert that some line of the whole output really is " 6. [button] Settings". If the sign-in layout changes, the test then fails with a clear message, though only after it has already tapped the wrong item. Closing stdin after "quit" guards against the app hanging while it waits for input. I read all of stdout before WaitForExit, so a full pipe cannot deadlock the two processes.

The assertions should pin down four things. The process exits with code 0. The first screen header is "=== SignInPage". Somewhere after the echoed "> tap 6" a "=== UserSettings" screen appears. The first screen after "> back" starts with "=== SignInPage" again. This relies on the text screen echoing commands with a "> " prompt, which I should confirm. The old check on the page types in memory goes away, since nothing in this process holds them any more.

If the app fails to start, it may never create the data folder. So the cleanup deletes the folder only if it exists, rather than throwing in finally and hiding the real failure. The usings for Activity, Launcher, Xamarin.Forms and the page namespaces are no longer needed here, and System.Diagnostics comes in for Process.